The menu and item-drawing code uses misspelled, inconsistent names. The "no item" marker is spelled `defualtItem` here, while other code uses a separate `nothing` value for the same idea. Inventory and scavenge menu types also have awkward, misspelled names. This makes the code hard to read and easy to get wrong, for example by testing for the wrong "empty" value. I want one clearly named "no item" value and plain menu type names, with behaviour unchanged. Callers of the plain item list should also not have to pass the mouse-highlight setting when they don't use it.

Today the menu drawing code tests for the absence of an item with `Item.Name.defualtItem`. The detailed view checks it before comparing a selected grenade's damage with the equipped grenade. The trader "Wanted" box checks it before showing an offer. The trader box shows 2.5 times the sell price, truncated to an int. The plain `Drawlist` chooses between "Total wg:" and "value:" based on `MenuType.yourInventorry`. Other code, such as the ammo drawing, uses `Item.Name.nothing` for the same "empty" meaning. So there are two sentinels, and which one is correct depends on where you are. That is the real hazard, on top of the spelling.

I want to merge both into a single `none` member and rename the menu types to plain words: `inventory`, and for the scavenge screens `found` and `CoopFound`. I could keep the old members as aliases with the same underlying values. But then both spellings stay valid, and the two-sentinel confusion comes back as soon as someone picks the wrong one. A straight rename lets the compiler find every use, so nothing is missed silently. For the same reason, I'll also tidy the other misnamed enum members the compiler flags while I'm in there, rather than leave half the renames for later.

Behaviour must not drift. The grenade comparison depends on the `||` short-circuit, so `Stats.weapon` is never indexed with the empty marker. After the rename, the check still has to be the first operand, with `none` in place of `defualtItem`. The trader box should still skip the offer when the wanted item is `none`. The two `Drawlist` branches on the inventory menu type should keep showing total weight for the player's own inventory and base sell price everywhere else.

One thing needs a closer look: saving. The trader's wanted item is stored as an `Item.Name` in the save file. XML serialization probably writes enum members by name. If so, a trader who wants nothing will now be written under the new name, and an old save containing the misspelled name may no longer load. I also need to check whether `defualtItem` and `nothing` had different underlying values anywhere they are stored as ints. That matters because save dictionaries key items by `(int)Item.Name`. I'll look at where the sentinels are written before deciding whether old saves need handling.

Separately, `Drawlist` currently forces every caller to pass `highlightMouseSelection`. Most list views don't track the mouse, so I'll default it to `false`. Existing callers that pass it explicitly are unaffected. Adding the default only helps if no other `Drawlist` overload takes the same leading parameters, because a shorter call would then bind to that overload instead. I'll confirm that when I build.

For tests, I'd pin down a save round trip where a trader's wanted item is the empty marker. It should read back as that same value, next to the existing case where it is a real item such as `tv`. I'd also check that drawing the detail view with no grenade equipped never looks up `Stats.weapon` for the empty marker. Finally, I'd check that the inventory menu type still picks the weight text over the price text in the list.